Saving a FrequencyQandGain filter and loading it back does not work. Its LoadFilter is typed to the Peaking filter and deserializes a Peaking, so the FrequencyQandGain editor cannot restore its own saved settings. Loading should return a FrequencyQandGain with the frequency, gain and Q it was saved with.

FrequencyQandGain.LoadFilter today creates a Peaking, runs the stream through BinaryFormatter, casts the result to Peaking and returns a Peaking. This is probably a copy from the peaking panel. The Peaking round-trip test even calls new FrequencyQandGain().LoadFilter to read a Peaking back. A FrequencyQandGain saved to a stream can't come back as itself, because the cast and the return type are wrong. It also has no deserialization constructor taking SerializationInfo and StreamingContext, so BinaryFormatter has nothing to rebuild it with. I'll make LoadFilter return and cast to FrequencyQandGain. I'll add the serialization constructor, following the pattern the other panels seem to use: run InitializeComponent, set the knob resolution and font, then walk Controls. For each MyNumericUpDown, MySpinText or DoubleKnob, it reads the "ArrayCtrlValue" + i + Name entry. Those keys have to match whatever the save side writes, and I still need to check that.

The Peaking test has to switch to Peaking.LoadFilter. In the round-trip suite I'll add an EditAndReload case for FrequencyQandGain. It sets Frequency 2500, Gain -2 and Q 3.5, then asserts those three values survive the save and reload. Unlike its neighbours, this panel has no combo box index to check.